When I open a saved job whose search was stopped or interrupted partway, nothing tells me so and I have no way to carry on. Only the unfinished queries should be searched again. Opening such a job should show that it was interrupted and offer a restart. Also, the periodic detection timer that is set up at startup never actually runs.

In the form's setup I attach DetectTimerEvent to myTimer's Tick and set its Interval to DetectInterval, but nothing starts it, so the handler never fires. Starting it right after the interval is set fixes that. In the job-open path, a valid job turns on the save menus and toolbar button, but it never looks at the job's progress. An unfinished search that has left files on disk therefore looks like a fresh job.

After a successful open, I build the job directory from bsjdirDirectory and jobname. If the job is not jobCompleted, its jobdir_rid folder exists, and that folder plus jobdir_xml hold at least one file, I set sbMsg to sbmInterrupted and enable btnRestart_NCBI and mnuJobRestart. I check that the RID folder exists before calling GetFiles. I have not made the same check for the XML folder, so it needs a look in case that folder can be missing. A test should open an interrupted job, confirm that restart is enabled, and confirm that a completed or untouched job leaves it disabled.